The certificate-enrollment interop layer cannot work with a certificate's property collection in a typed way. There is a property collection coclass, but no interface that callers can create and use to enumerate properties with foreach, add or remove entries by index, clear the collection, or load it from an encoded certificate. Certificate properties such as friendly name or archived state cannot be managed through the collection. Callers should be able to create the collection directly and use it like the other certificate-enrollment collections.

The file has a documented property collection coclass, probably CCertPropertiesClass, described as enumerable through DispId -4 like the other collections. Nothing declares the COM interface it exposes, though, and there is no coclass interface for callers to instantiate. Without them, code has to fall back to late binding or cannot reach the collection at all. Other files are gaining the matching pieces: ICertProperty and its derived property interfaces, plus the same interface-and-coclass pairs for alternative names and the binary converter.

I'll follow the pattern the neighbouring collections use. ICertProperties gets the native IID, inherits IEnumerable, and exposes GetEnumerator at DispId -4 through EnumeratorToEnumVariantMarshaler so foreach works. It also carries Add taking a CCertProperty, Remove by int index, Clear, and InitializeFromCertificate with the machine-context flag, encoding and BStr certificate. A CCertProperties interface marked with CoClass pointing at CCertPropertiesClass lets callers write new CCertProperties() and get a typed object. That is preferable to dynamic or IDispatch calls, because the compiler then checks argument types.

The DispIds and parameter order have to match the native type library, or calls land on the wrong method. I still need to compare the declaration order with the type library, because for a dual interface the vtable slot order matters, not only the DispIds. A test should create the collection, add a property, confirm enumeration returns it, call Remove with an index, and check that Clear leaves enumeration empty. A separate test should load the collection from an encoded certificate with InitializeFromCertificate.